A malformed line in a replay script currently takes the whole player down. "tap" with a missing or non-numeric coordinate, "wait" with no duration or a bad one, "press" with no target, and "press" with an argument that doesn't fit the method's parameter type all end in an unhandled exception instead of a useful report. Such lines should be handled the same way as an unrecognised command, and the rest of the script should keep running. Well-formed commands must behave exactly as they do now. Exceptions thrown by the game method that a press calls must still surface.

Right now the command switch trusts its input completely. `tap` indexes `words[1]` and `words[2]`, and `wait` indexes `words[1]`, without checking `words.Length`. `Number` calls `float.Parse`, so a stray token throws a FormatException. `press` indexes `words[1]`, and inside `Press` the `Convert.ChangeType` call throws when the argument can't become the parameter type. None of these failures come from the game. They are script typos, and they abort the run with an exception that says little about which line was wrong.

The switch already has a default branch for commands it doesn't recognise. The cleanest fix is to send malformed arguments there with `goto default`, so bad syntax and unknown verbs are reported in one place. I'll change `Number` into a try-style helper that returns a bool and hands back the value as an out parameter, using `float.TryParse` with `NumberStyles.Float` and the invariant culture. Each case then checks the word count and parsing up front. `Press` gets a bool result too. It returns false only when the argument conversion fails, and I catch any exception from `ChangeType` because it can raise format, cast or overflow errors.

Some behaviour has to stay as it is. "Nothing to press" is a runtime condition, not bad syntax, so it still only prints its message and returns true rather than being reported as malformed. The `TargetInvocationException` unwrap stays, so real exceptions from the invoked method are still rethrown with their original stack. Extra trailing words on `tap` are still ignored. A negative or tiny `wait` still just skips the inner loop. I could have wrapped the whole switch in one try/catch instead, but that would also swallow genuine game exceptions from `Press` and `Engine.Step`, which I want to keep loud.

Tests should cover the rejected forms: "tap 10", "tap a b", "wait", "wait x", "press", and "press X.Method abc" against an int parameter. Each should reach the default handling and let the next line run. Valid tap, wait and press lines should produce the same touches, steps and calls as before, and an exception thrown inside a pressed method should still propagate.